Tracks saved to the local database cannot be loaded back into objects. Persist and GenerateInsertColumnList write a track's local name, file name, album and artist details, clip URL and original play stats, but nothing restores them from a row. Loading a stored track should bring back every persisted field. An album or artist whose id column is empty should come back as -1 rather than failing.

The track class persists itself through Persist and GenerateInsertColumnList, and the base class probably offers an overridable BuildFromDataRow. This class does not override it, so reading a row only restores the base fields. The track-specific columns never come back. I want an override that calls base.BuildFromDataRow first and then fills the rest from the columns the insert writes: local_name, file_name, album_ms_id, album_name, album_hash, album_local_name, the matching artist_* columns, clip_url, orig_play_count, orig_last_played and orig_rating. I should check these names against GenerateInsertColumnList rather than trust memory.

The id columns need care, because a null id must not reach Convert.ToInt64. I will read them through NullSafeGetString and map an empty string to -1, which fits -1 as the "no id" marker. The orig_* columns I convert directly, which assumes they are never null; that still needs a look. orig_last_played is stored as ticks, so I rebuild it with new DateTime(ticks). Those three fields go straight into playCount, lastPlayed and rating, which avoids any side effects in property setters. A test should persist a track, read the row back and compare every field, including one case with null album and artist ids.